The boolean taken from args[8] in the output program is held in a variable called isHivernate, and a doc comment describes index 8 as the "hibernate flag". The value is really a from-validation indicator. The misspelled, misleading name makes it hard to tell what is passed to the history update and to the parent-status refresh. The name and comment should say what the argument actually means.

Main parses args[8] with bool.Parse into isHivernate. That variable is passed to DBHelperHistory.UpdateHistoryItem. It is also passed twice to HelperHistory.UpdateParentItemStatusAndEndProcessing, but only when the item read back by FileId has a non-empty ParentFileId. The summary on _startIndexForArgs says senders start reading at index 8, "which is also the hibernate flag". Both the name and the comment describe something other than what the argument means, which is whether the run comes from validation. I am renaming the local to fromValidation and changing the comment to "from-validation flag". This is a pure rename, so parsing, call order and behaviour all stay the same.

I am not renaming parameters on the DBHelperHistory or HelperHistory methods. They live in other files, and whether their own parameter names carry the same confusion still needs a look. The same value is passed as both of the last two arguments to UpdateParentItemStatusAndEndProcessing. I keep that as it is, since changing it would be a behaviour change and not a rename. No new test is needed. The existing behaviour around index 8, both the flag parse and the sender start index, should simply keep passing.